On Mono, the CM05300 screen can throw a null reference when a row is added to the main grid. The selection handler runs before the new row's cells have values. It should skip that early event, not crash, and fill the detail fields normally once data is present.

When the selection changes, the handler reads the first cell of the selected row into lapno and uses mList.Find to look up the CM05300DataUnit whose LAPNO matches. It then reads target.NUMBER straight into textBoxNumber. Under Mono, SelectionChanged fires for a row that is still being added and does not yet hold its values. The lapno read from it matches no entry, Find returns null, and the dereference throws. The simplest fix is to return when target is null. That event carries nothing useful to show, and the next SelectionChanged, once the cells are filled, should fill the fields properly. I could instead try to suppress the event while rows are being added, but that means touching every place rows are inserted, and this handler is also wired to the measurement combo box, so a guard at the lookup covers both paths.

I'll add a comment explaining why the guard exists. Separately, the CodeModels using directive is unused and can go, in line with the using cleanup in the sibling screens. A test should select a row whose LAPNO is not in mList and check that no exception is thrown and textBoxNumber is left unchanged. It should also check that a row with a matching LAPNO still fills the number.